The catalogue browser only works on Windows. Every path it builds (the selected folder label, the picture being shown, magazyn.txt, koszyk.txt, config.ini, the ZAMÓWIENIA orders folder, and the parent-folder helper) is glued together with a hard-coded backslash. On a host whose separator is '/', selecting a folder, showing a picture, looking up stock and prices, saving or restoring the basket, and writing an order all fail or point at the wrong place. The app should build paths with the host's own separator so it behaves the same everywhere, including in automated UI tests run off Windows.

Right now every place that builds a file or folder path does so by string concatenation with a literal "\". In the tree's AfterSelect handler, Label1.Text and the DirectoryInfo both become cofnij_folder(sciezka_do_folderu) & "\" & e.Node.FullPath. The picture box, the previous/next handlers and the other file handlers then load Label1.Text + "\" + a name from ListBox3. The magazyn.txt and koszyk.txt lookups and the ZAMÓWIENIA order file are built from Application.StartupPath with a leading backslash. cofnij_folder walks the string from the end looking for "\" and cuts there. On Windows all of this works. On a host where the separator is '/', the backslash is just an ordinary filename character. So cofnij_folder never finds a cut point and returns the path unchanged, and every joined path names a file that does not exist.

The fix is to use IO.Path.DirectorySeparatorChar wherever a separator is written or searched for. On Windows that character is the backslash, so behaviour there does not change at all. Only non-Windows hosts see a difference. The same has to happen in the other Form1 partial files: the config.ini and koszyk.txt checks, the delete and open-file paths, and the LastIndexOf/IndexOf calls in the folder-tree and search code that split a directory path into node names. If only some of these are changed, the tree nodes, Label1 and the file paths will disagree.

I could rewrite these calls with Path.Combine, and the new tests already use it. I'm not doing that here, for three reasons. Many expressions splice the separator into the middle of a longer string, such as the order file name, where StartupPath, ZAMÓWIENIA and the timestamped name are joined in one expression. Label1.Text is itself reused later as a path prefix. And cofnij_folder needs the separator as a character to compare against, not a join operation. Swapping the literal for DirectorySeparatorChar keeps each expression's shape and keeps the change mechanical and easy to check. Path.Combine also treats a rooted second argument differently, which I don't want to reason about in every call site. VB's & and + both accept a Char next to a String, so the concatenations still produce strings, and Mid(...) = DirectorySeparatorChar compares the one-character string to the char as before.

One edge case is TreeView FullPath. It is joined with the control's PathSeparator, which defaults to a backslash. On a non-Windows host, e.Node.FullPath for a nested node would then still contain backslashes. That still needs a look, probably by setting TreeView1.PathSeparator from DirectorySeparatorChar wherever the tree is set up. Another edge case is that paths typed with the alternate separator are not recognised by cofnij_folder. That is unchanged from today on Windows. The comments with "C:\a\b" examples describe Windows values and can stay.

Nothing about file naming changes. The order file still uses the yyyyMMdd_HHmmss_ prefix with the shortened customer text. magazyn.txt still returns "" when missing. The basket is still deleted and rewritten the same way.

A test should run the form against a temporary catalogue on whatever host the suite uses. It should build a Katalog/Buty folder with priced picture files and a subfolder, select that node, and assert three things: only the subfolder appears as a child, ListBox2 lists the stripped picture names, and an image is loaded. Selecting an item should fill the price, stock and availability labels from magazyn.txt, which proves the StartupPath join. Previous and next should move through the list and stop at the ends. A filename search should keep only matching folders and files.